Several identifiers in the Ruby script converter are misspelled or misleading, and they make the code harder to read and search. The four public section extractors take a parameter spelled "memsstreamRb" while the rest of the class uses "memstreamRb". The ANSI-to-UTF-8 helper uses oddly cased locals. The box-name collection loop uses cryptic names. FindFieldNames calls its input "end of data" although it receives calculations text. I want consistent, descriptive names throughout, with no change in behavior, so that future readers are not misled about what each value holds.

Right now GetFieldDataCode, GetProfileCode, GetCodeFixesCode and GetCalculationsCode each take a MemoryStream named memsstreamRb, with a doubled "s". Each null-checks it and passes it to AnsiToUtf8. Meanwhile AnsiToUtf8 itself and GetProfileClassNames already use memstreamRb. So within one class the same concept has two spellings, and a search for one misses the other. Renaming the four parameters to memstreamRb makes them match.

The change is not purely internal, and that is the one risk here. In C# a parameter name is part of the public surface for callers using named arguments. Someone could write GetFieldDataCode(memsstreamRb: stream). I still need to search the solution for named-argument calls to these four methods. Positional callers are unaffected. I prefer the rename over leaving the typo, because the cost is small and the inconsistency keeps spreading.

Inside AnsiToUtf8, the locals anSi, anSiBytes and utFBytes look like the output of a mechanical case conversion. I'll rename them to ansi, ansiBytes and utf8Bytes. The logic stays as it is: it gets code page 1252, calls ToArray on the stream, converts with Encoding.Convert and decodes with Encoding.UTF8. The utF8 local is also awkwardly cased, but I'll leave it in this pass and keep the edit small. The comment about ToArray ignoring Position still holds, since nothing about the reading changes.

In the loop over calcFldRegex matches, rCaptureB and cCaptureB hold the "Box" group and its Captures collection. The names boxGroup and boxCaptures say what they are. The loop keeps the same shape: it checks Count > 0, iterates by index, and adds each capture value only if fieldList does not already contain it. So the order and de-duplication of the returned names stay identical.

FindFieldNames takes a string called strEndOfData. Its own regex comment says both box and cid names are collected, and the surrounding code treats its input as the calculations text. GetCalculationsCode notes that the calculations section already includes the end-of-dataflow part, so strCalculations describes the argument more accurately. I should check that the callers really pass the calculations section, probably from GetCalculationsCode. If any caller passes something else, the name would be wrong in a new way. Because FindFieldNames is private, this rename cannot break anything outside the class.

No behavior should move, so existing tests are the main guard. They should pass untouched, except any that call the public extractors with named arguments; those need the new name. Useful checks to keep or add:
- A null stream returns string.Empty from each extractor.
- A Windows-1252 input with characters such as accented letters decodes the same as before.
- A calculations script with repeated and commented box and cid references yields each name once and skips lines starting with "#".